ShootHEAT without a player flag behaves inconsistently. A newly created round gets the prefab's IsPlayerShot, but a reused pooled round keeps whatever flag its last shooter left on it. A non-player shot can therefore be treated as the player's, or the reverse. Both paths should give the same result.

The three-argument ShootHEAT takes a cached HEAT round from the pool when one is available. On that reused copy it sets Damage on the HEAT_Engine and position and rotation on the cached object, then activates it. It never touches IsPlayerShot, and the summary comment says so. A fresh instantiation probably inherits IsPlayerShot from the HEAT prefab. A reused round instead carries over the flag from whichever caller fired it last, and that caller may have been the overload that sets the flag explicitly. So whether a shot counts as the player's depends on pool history.

I'll copy the prefab's value onto the reused engine by reading HEAT.GetComponent<HEAT_Engine>().IsPlayerShot, so reuse matches fresh creation. I'm not forcing false, because the prefab might default to something else. I'll update the summary to describe the new behaviour. A test should fire a round with the player-flagged overload, let it return to the pool, then fire it with this overload and check that IsPlayerShot equals the prefab's value.